Frame types are spelled differently across the ONVIF providers and the NVR frame code: Iframe, IFrame, Pframe, PFrame and InterFrame are all used for the same two kinds. I want one consistent naming, I and P, everywhere, with no change in how frames are classified.

This appender takes the frame type from the packet payload when it has one. For an I-frame it prepends the VPS from sessionInfo.videoMediaInfo when that set is present and not empty. When the payload has no type, it logs "Unknown RTP frame type" with the sequence number and falls back to P. The logic is correct. Only the enum member names it uses, Iframe and Pframe, are out of step with the unified FrameType, whose members are now I and P. I rename the references and leave every condition and fallback exactly as it is. I don't keep aliases, because duplicate names are what caused the inconsistency in the first place.

The same rename has to reach the other users. These include the H.264 appender's SPS check, the MJPEG and MPEG-4 paths, the NAL payload peekers that map IDR or NAL_UNIT_I to I, the payload that always reports I, and Frame.Reset, which used InterFrame and becomes P. Tests should pin down that an IDR packet still produces an I frame with its parameter sets prepended, and that a packet with no frame type still becomes P and logs the warning.